Coins on the board turn angry long before the timer is nearly out. On a five-minute round the near-time warning should only come in the final seconds, yet it fires much earlier. Level gains also need pinning: a large experience award should climb several levels at once, and a saved level that the stored experience cannot reach should drop to the level it does reach.

The timer loop in WatchMender sets nearTimeOn when timer.Seconds falls below NEARTIME. Seconds is only the seconds part of the TimeSpan, not the whole remaining time. So on a 300-second round it dips below the threshold near the end of every minute, and the angry state switches on far too early. Comparing TotalSeconds fixes this where the value is read. I prefer that to reworking the tick and width bookkeeping, because the time left is already there. The board test starts the timer at 300 and runs 30 frames, then checks that no Coin is angry. It steps frames with a bound, 3000 here, until nearTimeOn flips, so a regression fails the test rather than hanging it. It then asserts that width is between 1 and 20% of 300, which means the flag arrived late in the round. After one more frame some coin should be angry. The test destroys the board at the end so later tests start clean.

For LevelAppraiser I want two cases fixed. Summon(1, 0) followed by GetEXP(1000) should report two steps and land on level 3 needing 396. Summon(3, 500) should settle at level 2 with 200 into the step. I still need to check whether the appraiser already handles both or needs the same kind of fix.